After winning or losing a level, tapping Next Level or Retry sometimes brings the win or lose menu back again once the new level starts, when the tap lands in a frame before the menu's own update runs. Leaving the menu should close it for good, so that the next or retried level starts cleanly.

Right now OpenMenu starts the fade whenever neither menuOpenWin nor menuOpenLose is set, or when isRetryingMenu is true. The deferred path sets isRetryingMenu so that the replay starts the fade even though an open flag is already set, but nothing ever clears it. RetryPressed and NextLevelPressed recycle the level and move on without clearing menuOpenLose or menuOpenWin either. So when the button is tapped inside a frame, before the menu's Update, Update probably sees the open flag still set and replays the menu once the level's Gameplay starts.

I could guard the replay with a check on the game state in Update, but the flags are the real source of truth. So I clear isRetryingMenu in the same branch that sets startMenuFadeIn, which means one replay per deferral. I also clear menuOpenLose at the start of RetryPressed and menuOpenWin at the start of NextLevelPressed, before any recycling or life bookkeeping. The J6 and J7 tests should make the tap inside a frame through a component that runs before the level's scripts, step two frames, and then assert that the right level is playing.